The character customization panel's save logic for equipped items looks up the headwear, glass and accessory slots in its equipped-card dictionary with bare numbers 0, 1 and 2. Only a comment ties these numbers to the categories, while other code in the panel casts CategoryType values for the same keys. If the enum order ever changes, saving would quietly write the wrong item or none at all. I want the save path keyed the same way as the rest of the panel, with no change in behaviour. I'd also like the card-building loop tidied where it has needless noise.

When a category is saved, the switch on CategoryType checks equippedCards for a card under a fixed integer. It uses 0 for headwear, 1 for glass and 2 for accessory. If the card is non-null it copies its graphicsData; otherwise it passes null to SaveManager.Instance.SetCharacterItem. The comment above the headwear case says these keys match "the casts of CategoryType used elsewhere". So the keys are already enum values in disguise, and the mapping lives only in that comment.

That is fragile. Today headwear, glass and accessory probably cast to 0, 1 and 2, so nothing is broken. But if anyone reorders or inserts enum members, the writers would move with the enum and this reader would not. Each case would then look up another category's card. I'll replace each literal, in both the TryGetValue and the indexer, with (int)CategoryType.headwear, glass or accessory. I'll also rewrite the comment to say the slots are keyed by the CategoryType values. I considered using the switch variable directly as the key, but spelling out the member in each case keeps each branch readable and matches how the category is already named in its SetCharacterItem call. I'm leaving the TryGetValue-then-index shape and the null check alone, since this is not a behaviour change. The empty-slot case still saves null, and a present-but-null entry still saves null. Other places that write equippedCards probably already cast the enum, but I should confirm they use the same values.

In the card-building loop there are two small cleanups. The "as T1" after Instantiate(sampleCard) is redundant, because the generic Instantiate already returns the argument's type, T1. The temporary guiEvent variable just forwards to InitDinamicCreated(true), so I'll call it on guiButtons[i] directly. Neither changes what runs.

For a test, equip one card in each category, save each category, and check that SetCharacterItem gets a copy of the matching card's graphicsData. An unequipped category should produce null. Ideally the test builds its keys from CategoryType, not literals, so it keeps meaning something if the enum shifts.